Removing a HaveDisconnected handler from the event provider when no handler was ever added (or after the last one was removed) fails instead of doing nothing. Disposing the provider also leaves sinks advised and the connection point held. Both should behave cleanly.

The remove path takes the monitor and reads m_aEventSinkHelpers.Count straight away. That list is null before the first add, and the existing comments in the fix I'm planning say it is also null after the last remove. So a remove in either state probably throws a NullReferenceException. A null check right after entering the lock, returning early, covers both states without touching the connection point. Dispose only calls GC.SuppressFinalize today. Any sinks still attached stay advised on the server, and the connection point COM object is never released.

I'll have Dispose take the same lock, and when m_ConnectionPoint is set, unadvise each helper's m_dwCookie, release the connection point and null both fields. This matches what removing the last handler does, so a later add can call Init again. I reuse that existing teardown pattern rather than inventing a separate disposed flag. A test should remove a handler on a fresh provider over a fake ConnectionPoint and assert that server.Sinks stays empty.